The booking code has nowhere common to keep the state of a course booking while it is in progress. That state includes the course and course pool, the person being booked, who orders and is billed, who applied, an outside account that pays, the chosen tariff and contract, discounts, discount cards billed to a third party, the price, the start date, and a few option flags. The booking screen and the booking routine need to see the same values. Without that shared state the pieces cannot be wired together. The values should sit next to the existing shared session and region settings.

Today this class in the K3Daten namespace holds only a few process-wide statics. There is SessionToUse, which is the session the data layer works with, and ri, a RegionInfo built by regionDerKultur(). Nothing describes a booking. Any booking code therefore has to pass every participant, tariff, contract and price through long parameter lists, or keep its own copies. When the booking screen sets something, the booking routine cannot see it.

I am going to add the booking state as public static fields beside SessionToUse. I could introduce a booking context object and pass it around instead. The class already works as a static holder, though, and the booking code probably reaches into it the same way it reaches SessionToUse. Following that pattern keeps the call sites simple. The names stay as the booking code expects them: main, kurspool, teil, BestellerID, Applicant, externesKonto, Mit, VerrechnungsID, ausgewaelterTarifDesTeilnehmers and so on. I also give each one a short summary, because several are easy to confuse. BestellerID is who orders and is billed, while Applicant is who applied. Mit is the chosen tariff, while BuchungsIDMitgliedschaft is the tariff the dates are settled with. lastContract is the contract written last, while UsedVoucherCard is the voucher card that bookPersonMembership booked last.

Most fields start as null or default. dictLaufendeTarife and RabattKartenMitWeiterberechnung are created empty, so callers can add to them straight away. xpSelectedTimeLine is an XPCollection created on XpoDefault.Session with LoadingEnabled set to false. It is meant only to hold selected timeline entries and not to query the database. Anyone who reads from it must not expect it to fill itself. getStartDate defaults to DateTime.MinValue and the flags default to false, so code has to treat those values as "not set".

Because all of this is static, values survive from one booking to the next. Whoever starts a booking has to clear or set every field before using it. This matters most for overWritePriceDetails, tarifToSetFromBookingFormForAvoidCreatingContract, specificDiscountToSetFromBookingFormForAvoidCreatingContract and SelectedCashTermineForRedoInvoicing, which override normal behaviour when they are present. I still need to check where bookings start and make sure they reset these fields. Two new types go with this. One is AbrechnungAnDritteParteiRabattkarte, which wraps the card record in Datensatz. The other is the ueberBuchung enum, which describes what happens when a course is full, why a place becomes free, and whether a course may be overbooked. Its first three values follow the order of tblKursPool.OnCourseFilled.

A test should pin down the starting state. dictLaufendeTarife and RabattKartenMitWeiterberechnung should be non-null and empty. xpSelectedTimeLine should exist with loading disabled. getStartDate and the booleans should hold their defaults. A booking test should also run two bookings back to back and check that no person, contract, discount or price override from the first booking leaks into the second.